In 患者負担金額編集, the list of amounts paid at other clinics for a reception shows that month's entries for every patient, not just the reception's own patient. Also, deleting one of those entries and then adding a new one in the same session can fail when the new entry is attached. The editor should list only the patient's own other-clinic amounts, and a deletion plus an addition made together should both be saved. Otherwise users see, and can edit, other patients' payments.

When the view model loads a reception, it walks the 他病院負担額 table and skips only rows whose RowState is Deleted. Nothing compares a row's PATMASRow with the reception's patient, so every patient's entry for the month lands in 負担額List. I will also skip rows whose PATMASRow is not the same object as the reception's 患者.DataRow. I compare by reference because that is how the edit set ties rows to patients. Comparing by patcod would probably work too, but the reference check is stricter.

The second problem appears when an entry is added. Before attaching the new row, the code checks whether its id is already in the table with table.Any(r => r.id == ...) and, on a clash, takes table.Max of r.id plus one. If the user deleted an entry earlier in the session, that row is still in the table in the Deleted state. Reading r.id on it throws, so the add fails. I will read ids through a small helper that returns the Original version of id for deleted rows and the current value otherwise. Counting deleted rows' ids, instead of skipping them, keeps a new row from reusing an id that is still pending deletion.

There is a related ordering issue. One item's 同一日同一種順序 reads stmcode from its data row. I will key it on the item's ID instead, so that entries on the same day sort by a value the item really owns. Which item this is, and whether anything else relies on the old key, still needs a look.

The test should use two patients, each with an entry on the same day. It should check that the list holds only a reception item, one other-clinic item and the new-entry item. It then deletes the listed entry, fills in and adds a new one, saves, and checks that the original row is Deleted and that the single Added row belongs to patient 1 with amount 200.